The dual-stick controller script carries several confusing local and field names that make it harder to read and maintain. One field misspells "pause", a reference variable has an unclear suffix, the stale-tracker loop uses a variable name that doesn't match its type, and the lives switch uses a bare single letter. These names should be cleaned up so the code reads clearly and stays consistent with the sibling analog controller script. Behaviour should not change.

The controller's logic is fine; the problem is naming. The private field pasue_button_touch_ID is a typo for "pause". The Start-time lookup stores the Player_Lives object in Lives_refx, a name whose suffix says nothing. The sweep that collects trackers whose isDirty flag was left unset iterates tracker3s with a variable called stracker2, which suggests a different type and list. SetPlayerLives copies GameEngine.lives into x before switching on it to pick the lives texture. The analog controller script is getting the same pasue-to-pause fix, so fixing it here keeps the two controllers consistent.

I'm renaming each of these in place: pause_button_touch_ID, livesRef, tracker3 and lives. I'm not restructuring anything, for example by switching directly on GameEngine.lives, because the goal is readability with no behavioural risk. The field is private, so no other script or inspector binding should depend on its name. Still, I need to find every use of the old field name inside this file and update it, or the build breaks. The local lives in SetPlayerLives does not clash with the Lives field or the lives_N textures, since C# is case-sensitive. No new tests are needed. A compile check, plus confirming that the lives display and touch release still work, is enough.